When I hold only the left mouse button, the orbit camera's position and obstacle check probably don't update, because that logic only runs while the right button is held. I want it to run for either button, while scroll-wheel zoom still works only with the right button.

Right now the whole block guarded by Input.GetMouseButton(1) does two jobs. It adjusts distance from the scroll wheel, clamped between distanceMin and distanceMax in steps of 5 per scroll unit. It then goes on to the RaycastHit work that probably pulls the camera in front of obstacles and places it. Just above, the rotation gets assigned. So a left-button drag probably leaves the raycast and placement undone, and the camera's position can fall out of step with its orbit.

I could pull the raycast out and run it every frame. But that changes behaviour when no button is held, and I don't know what else depends on that. So I'll widen the outer condition to button 0 or button 1 and keep the zoom line behind its own right-button check. Zoom then keeps its old trigger, and the placement logic runs for both buttons. A test should check that holding only left never changes distance from the scroll wheel. It should also check that the raycast-driven placement does run for left alone, and that behaviour with neither button held stays as before.